In CarDetecting, a local variable in the non-racing branch is named RCC_Controller. That reuses the type's prefix and casing, so it reads like a type or static member rather than a local. It should get a conventional camelCase local name so the detection logic is easier to read, with behaviour left exactly as it is.

In the else branch, CarDetecting stores the result of RCC_CarControllerV3.CompareDistanceToCar(m_transform.position, 3.5f) in a local named RCC_Controller. It then checks three things about it: that it is truthy, that the parent Rigidbody's velocity magnitude is under 1, and that no CarRacing component is in its parents. Together these decide whether GTAUIManager.inst.IsCarEnterBtnActive is set true or false. The PascalCase name with an underscore looks like a type or a static field next to RCC_CarControllerV3, which makes the condition harder to scan. I'll rename it to controller, a plain camelCase local.

This is purely a rename. The threshold of 1, the 3.5f distance, the component lookups and the branch outcomes all stay identical, and the existing comment still describes the condition correctly. The variable is scoped to this block, so only the declaration and its uses in the if condition change. I'm making a similar cleanup elsewhere, renaming an abbreviated local in the casino code. A test would only need to confirm that the enter button still toggles the same way for a near-stopped car and for a racing car.